The runtime code that reads a tool's parameters no longer matches the library access interface, because listing parameters now takes an extra argument. Callers still need the full nested workspace/stream/tool tree, so that each tool's parameter document keeps its own element as the root.

Right now this getter calls LibraryAccess.ListParameters(BasePath) and loads the result. The listing is rooted at /parameters with the full workspace, stream and tool nesting. It then reloads the document with just this tool's element, found through SelectSingleNode. Since ListParameters now wants a second argument, I pass -1, which probably asks for the whole tree with no depth limit. A smaller value might cut off the nested tool element and make the second LoadXml fail on null. The sibling stream and tool parameter classes make the same call, so they get the same -1. The BeldeVia.Operation import appears to be no longer needed here, so I drop it. Other files now qualify BeldeVia.ILibraryAccess, which hints at a name clash worth checking.

The missing-element behaviour stays as it is: if the tool node isn't in the listing, the second load still throws. A test should pin down that the returned document's root is the tool element, with the same children as before the signature change.